On the meal tab, a protein title whose first word is too wide for the first title line is not wrapped as intended. "Skimmed milk quark" should show "Skimmed milk " on the first line and "quark" on the second, so titles stay readable.

Today UpdateTitleText in ImageButtonWithText splits the text at the first space. It puts the first word in TitleTextView1 and the rest in TitleTextView2. Then it compares TitleTextView1.MeasuredWidth against LayoutParameters.Width to decide whether to move the split to a later space. The views are not measured after their text changes, so MeasuredWidth probably still holds a stale value, such as zero. The check then never fires, and the first-word split stays. I plan to call Measure(0, 0) on both text views right after setting their text, so the width comparison sees the new content. This keeps the existing logic rather than rewriting it around the layout pass.

A test should open the meal tab and find the ExpandCollapseButton through Platform.Top.Decor. It should call UpdateTitleText("Skimmed milk quark") and assert that the first line is "Skimmed milk " with its trailing space and the second line is "quark". That pins down how the split moves. The chicken entry is also wired to the tuna drawable, and I will point it at the Poultry_Chicken drawable.